In the marketplace management window, only the Amazon settlement data and eBay customer feedback tabs get their data. The eBay listing tabs, the customer questions tab and the open and closed orders tabs stay empty. Every eBay tab should show its list and keep its settings with the window's data.

Today the DataSource setter of MarktplatzVerwaltungForm passes only AmazonAbrechnungsdaten and EbayKundenfeedback on to their controls. The common model now creates and exposes a data source for each eBay list: running, marketing, to-be-listed and not-running listings, listing templates, price proposals, customer questions, and open and closed orders. I wire eight of these into the setter, one per control, with the same null-propagating assignment the two existing lines use. Clearing the form then also clears every tab wired in this setter. The price proposals source gets no assignment in this setter, so I still need to check where that control is hooked up.

The controls themselves, such as the new EbayAbgeschlosseneBestellungenControl, are built elsewhere in the form. I should confirm that every field I assign is created before DataSource is set. A test should check that each control receives its matching source and that the lists fill with rows. The closed orders test already checks that its list fills, by binding the control directly and waiting for the DataListView to load.